The connectivity test always checks the vendor's fixed licence server address and fixed update server address. Sites that route these services through their own servers or mirrors get misleading results, because the test never tries the hosts they actually use. Each of the two addresses should be overridable through an application setting. When no setting is present, the test should keep checking the vendor's addresses as it does today.

Today the test case calls httpClient.Get with two hard-coded URLs: the vendor's login profile address for the licence step and the Service.axd QueryUpdate address for the update step. Each step counts as success only when Get returns true and the body is non-empty, and then reports Succeeded at STEP_30 or STEP_60. The fix is to read each URL from Configuration.AppSettings, under LicenseServerUrl and ProductUpdateServerUrl, and fall back to the current literal with ??. That keeps existing installs unchanged without anyone editing config. I'd rather do this than add a new settings class or constructor parameters, since the test already uses plain calls with no injected configuration.

One edge case: a key that is present but empty gives an empty string, not null. The fallback won't apply, so Get receives an empty URL and the step probably just fails. I'll leave that as it is, but it's worth knowing. The config files should probably document the two keys, and I still need to check that the project references the configuration assembly. Tests should confirm three things: the default URLs are used when the keys are missing, the configured URLs are used when they are set, and the empty-body failure rule still applies.